Several app test classes each keep their own private copies of the same screen-reading helpers: the shown text of a view, the rows of a list or grid, and waiting for a screen. These copies drift apart. The tests should share one set instead.

This test class defines its own private static Shown, Rows and Texts. They read a TextView's text and flatten each child of a list or grid into its visible texts joined by " | ". The shared base class already has a protected Shown and its own Texts, and its Texts probably backs a Rows there too. Other test classes carry near-identical copies, plus Current<T>. I want to delete the local copies and use the inherited ones, not tidy each copy by hand. Alongside this, Current<T> becomes a protected helper on the base.

One difference needs care. The local Texts skips a TextView whose text is null or empty. The base Texts returns every visible TextView's text without that check. Rows here may then gain empty segments between the " | " separators. The expected row strings in OpenProduct and the assertions should be checked against that. The tests should pin down that rows and shown values still match what the screens display.